The plan detail page fills its task list on first load through its own private path, separate from the reload the page uses elsewhere. That duplication lets the first view and later reloads drift apart. The first load should give the same result as any later reload.

Today DoInitialize awaits LoadPlanAsync(planId). That method awaits GetTasksByPlanId on a new Core.TaskServices and wraps each result in a TaskViewModel. It hands the list to Plan.LoadPlanCompletedById and assigns the result to TaskToShow. Its doc comment says it lives outside the constructor so the service calls can be awaited. That reason still holds for DoInitialize, but not for keeping a second loader. The page already has ReloadData(planId). I want one path that fetches and builds the task list, so I'll have DoInitialize await ReloadData and delete LoadPlanAsync along with its comment. The other detail pages are moving to a shared LoadPlan name in the same pass. The using for zenvevan.Core.Models probably becomes unused, so I'll drop it and let the build confirm.

I still need to check that ReloadData sets TaskToShow the way LoadPlanAsync did. I also need to check that it doesn't rely on state that only exists after initialization. The constructor disables btnActiveTask and btnInactiveTask, and I should see whether ReloadData changes those. A test should confirm that after initialization TaskToShow holds the plan's tasks, matching a later reload, including for a plan with no tasks.